Work queued from a background thread for the main thread, whether a function call or an object destroy, may never run if the application quits before the next frame. Such queued calls and destroys should still run when the application quits, so that no pending main-thread work or object is silently lost at shutdown.

The test file covers the player-loop updater through EngineHost: it starts the host, steps frames and checks that the main-thread callbacks behave. What it does not check is shutdown. A call queued through MainThreadFunctionCallbacks.QueueMainThreadFunctionCall or QueueMainThreadObjectDestroy from a worker thread, just before quitting, probably only drains on the next frame tick. If EngineHost.Quit runs first, that work may be dropped. The drain on quit belongs in the updater or host code, which I still need to look at. This file only gets a test that fixes the outcome.

The test starts the host and creates a GameObject. It queues a flag-setting call and a destroy from a Task.Run and waits for that task, so both are on the queue from another thread before quit. It then asserts that Quit returns true, that the flag is set, and that the object compares equal to null. That pins down both kinds of queued work.